In the essence window, choosing to go to the summon shop for a resource that has no summon lot crashes, because missing summon data is dereferenced. The summon shop should open normally in its default view instead of failing.

Right now the handler asks SummonDataHelper for the first lot id for curResource, looks up the SummonData for that id, and passes summonData.summon_window_type straight into ShopWindow.ShowShop. The later check, lotId != -1, only guards the scroll to the summon item, so it comes too late. When no lot exists, the lookup probably returns null and the window-type access throws before the shop opens.

I'll null-check summonData itself rather than lotId. That covers both a -1 id and a valid id that has no data entry. In the null case I call ShowShop with just the SUMMON state so the shop uses its default window type. The existing lotId != -1 guard around MoveToSummonItem stays as it is. It is worth checking that the ShowShop defaults behave sensibly for SUMMON. A test should cover a resource with no lot (shop opens, no exception, no scroll) and a resource with a valid lot (correct window type and scroll).